The shared data-access helpers on `Funcion` have names that break the project's own convention. Scalar-query and procedure helpers start with a lowercase type prefix (`bEscalarSQL`, `sEscalarSQL`, `dEscalarSQL`, `iEscalarSQL`, `bEjecutaSQL`, `dvProcedimiento`). Other helpers called right beside them, such as `Permiso` and `FSeteoG`, are PascalCase.

The public helpers should follow standard .NET PascalCase naming, and every form that calls them should use the corrected names. Behaviour must stay exactly the same. This makes the code consistent and easier to read, and lets naming rules be applied across the project.

The withholding form calls `Funcion` helpers all over. It loads a scalar bool to check whether an electronic voucher is already authorized (`FE_Recibido`). It reads string numbers from `NumeroAsientoFE`, `AsientoNumerar 7` and `RetencionNumera`, and double percentages from `RetencionIva`. It takes an int from the duplicate-code check and a bool for whether type-7 entries are numbered automatically. It fills combo data sources through `dvProcedimiento`. All of these names begin with a lowercase letter. In the same lines, `Funcion.Permiso` and `Funcion.FSeteoG` are PascalCase, so the helper class mixes two naming styles.

The root cause sits in the helper class itself. These methods use a Hungarian-style return-type prefix in lowercase, which is not how .NET public members are named. I will rename them to `BEscalarSQL`, `SEscalarSQL`, `DEscalarSQL`, `IEscalarSQL`, `BEjecutaSQL` and `DvProcedimiento`. Those names keep the prefix readers already recognise but capitalise the first letter. Callers in this form, the article form, the other withholding form and the rest of the project then have to follow.

I considered keeping the old names as thin wrappers that forward to the new ones. Leaving two names for each helper defeats the point of a consistent API and invites new code to keep using the old spelling. A full rename is mechanical, and the compiler catches any missed caller because the old names stop existing. I also want to avoid dropping the type prefix altogether. Several helpers differ only by return type, and C# cannot overload on return type alone, so the prefix has to stay in some form.

The calls use two shapes: some pass two arguments and some pass a third bool. Examples are `BEscalarSQL(cdsRegion, sqlB, true)`, `IEscalarSQL(cdsRetencion, strVerific, false)` and `SEscalarSQL(cdsRegion, "Exec RetencionNumera")`. So whatever overloads or optional parameters exist under the old names must carry over unchanged under the new ones. Nothing else about the calls moves: the SQL text, the arguments and the data sets passed are the same. The `cdsRetencion` call still uses that data set, not `cdsRegion`. I also need to check that nothing reaches these helpers by name at runtime, through reflection or strings. The compiler would not catch such a use, and it would only fail when that code runs.

Other files must change alongside this one. The helper class gets the declarations renamed, and every form calling the old names gets updated, including the article maintenance screens and the other withholding entry form. While editing the article form I noticed unused `using` directives for `DevExpress.XtraBars` and `Infragistics.Excel`. Removing them is harmless tidy-up as long as the build still succeeds without them. A project-wide search for the old lowercase spellings should come back empty before I am done.

For testing, the main check is that the solution builds with no references to the old names left. After that, behaviour should match what users saw before. Opening an authorized electronic withholding without permission 854 still shows the message and closes the form through `BeginInvoke`. New numbers still come from the same procedures depending on `chkElectronica` and the `ANSUC` setting. IVA withheld amounts still use the same percentage lookups. The duplicate-code check still rejects a positive result. A quick pass over the article combos and kardex grid should confirm they still fill.